Across the sales and inventory forms, calls to `OpenConnection` and `ExecuteUpdateRepairOnly` store their bool results in locals such as `loi`, `timm`, `connected` and `flag` that nothing ever reads. These dead variables clutter already long methods, trigger compiler warnings about unused values, and suggest to readers that failures are being checked when they are not. Remove this noise without changing runtime behaviour.

In this file, the order handling code opens the connection with `bool loi = DataAccess.OpenConnection();`. In the loops that move stock between `SoLuong` and `SoLuongGiu` on `Hanghoa`, one of the two update calls in each pair assigns to `bool timm`. In the visible lines none of those locals is read afterwards, so the return value is thrown away anyway. The other statement of each pair already calls `ExecuteUpdateRepairOnly` as a plain statement. Turning the assigning forms into plain calls makes them match, and it matches the same cleanup going on in the sibling forms, where locals like `connected`, `ak`, `flag2` and `deleted` are also unused.

I am choosing not to start using the results to report errors. That would change how these handlers behave, and it needs its own decision about what a failed update should do to the grid and the stock counts. For now the only goal is the same behaviour with less noise. The risk is small. Before each edit I need to confirm that the name is not referenced later in the method, particularly `loi` across the long try block. Each call must stay in its original order, because the paired quantity updates rely on it. A test should check that placing and cancelling an order still moves quantities between `SoLuong` and `SoLuongGiu` exactly as before, and that the build gives no new warnings.